The QualityControl Defect and DefectGroup data-event handlers hold onto the form COM object they fetch for an update and never release it. A refused or failed update leaks it, and so does a completed one. Each update path should release the form once it is no longer needed, so that repeated updates do not accumulate unreleased COM references.

Today OnFormDataUpdateBefore stores tempForm and tempUdo on the handler so OnFormDataUpdateAfter can reuse the same form. If LoadToFormBeforeUpdate returns false, or an exception is caught, the handler sets the bubble event to false with the translated update-error message and returns while still holding the form. Because the update is cancelled there, the after-update step probably never runs to clean it up. When the update does go through, the after-update handler unfreezes the form and reports any error, but it never calls Memory.ReleaseComObject either.

I can't release the form unconditionally at the end of the before handler, because the after handler still needs it. So I release it only on the refused path and in the catch, and I put the after handler's release in a finally so that success and error both clean up. The same pattern repeats across the sibling Defect and DefectGroup handlers, and each one needs the same treatment. In at least one of them I also null tempForm, and I need to check the others for comments that say the form is not released. A test should confirm that exactly one release happens on each path (refusal, exception, and after-update) and that no double release occurs.